The Active Directory group and user equality comparers fail to remove duplicates in some cases. Two entries that should count as the same both survive `Distinct` when:

- their names, distinguished names or account names differ only in letter case;
- they carry identical proxy address lists held in separate instances;
- they lack the compared value and fall back to the same GUID.

Search results assembled from several containers then show duplicate groups and users. Deduplication should treat all of these as one entry, and tests should cover each case.

`Distinct` buckets items by `GetHashCode` before it ever calls `Equals`, so the hash has to agree with whatever the comparer counts as equal. Today the text branches of `ListAdGroupEqualComparer` and `ListAdUserEqualComparer` hash with plain `string.GetHashCode`, which is case-sensitive. The proxy address branch hashes the list object itself. The GUID fallback hashes a fresh byte array from `ToByteArray`, which gives a different value on every call.

Equality probably already ignores case and compares list contents, but I still need to check each `Equals` branch. As things stand, equal items land in different buckets and are never compared. For the hashes I will use `StringComparer.OrdinalIgnoreCase`, and I must confirm that `Equals` uses an ordinal case-insensitive comparison too, or the two can drift apart. I prefer this over lowercasing, which is culture-sensitive and allocates. I also rule out returning a constant hash, which would turn `Distinct` quadratic.

For proxy addresses I will hash the addresses joined with a newline. That assumes `Equals` compares the lists element by element in order, which I have to verify. The GUID fallback becomes `Guid.GetHashCode`.

The existing test only covers SID-based deduplication, so I will rename it to fit its wider scope. I will add two groups whose name and DN differ only in case, and assert that a single group remains for both "name" and "distinguishedName". I will also add two users that share a GUID, have case-differing account names and separate but identical proxy lists. Comparing on "mail" for these users exercises the path where the value is missing and the GUID fallback applies.